The GSTR9C Part IV test for the second purchase series ("PQ") only checks a Q bill that carries plain inputs. It says nothing about services or capital goods on such bills. If those lines were dropped from rows 19 and 20 of PT IV (14), or from the input tax credit totals, the test would still pass. I want it to check that a Q bill with one input line, one service line and one capital-goods line fills all three rows. The credit totals in PT IV (12) and PT IV (14) should then include all three taxes. Annual returns built from a second series must not understate credit.

The test `GSTR9CPartIVCountsBillsOfTheSecondPurchaseSeries` reads the `PurchaseSeries` field of `TelvoNia.Firm` by reflection and sets it to "PQ" while the workbook is built. It then inserts one Q bill, with a header in fatr0401 and a single 12% line in fatr0402 for item I0002: 1000.00 taxable and 120.00 tax. It checks that H6 and H10 of PT IV (12) read 683.68. In PT IV (14) it checks D6 at 4939 and F6, H6 and H24 at 683.68. Input goods are therefore the only kind of purchase this test exercises for the second series.

How the export classifies a purchase line is probably decided from the item master, fams0301. Its HSN and `gstitem_cd` likely separate inputs from services and capital goods. A Q bill that only carries inputs never reaches that branch. So I add two items: I0008, with a service-style HSN 99831100 and code 'G', and I0009, with HSN 84198990 and code 'C'. Each gets an 18% line on the same Q bill, at 200.00/36.00 and 500.00/90.00. The bill's net amount has to be the sum of all three lines with their tax. That is 1000 + 120 + 200 + 36 + 500 + 90 = 1946, and I update it so the header and lines agree.

I could write a separate test for each goods type. I would rather extend this one. The point is the series filter: services and capital goods must pass the same "PQ" check as inputs. One bill with three lines shows that in a single export run and keeps the setup and teardown in one place. Whether the export already routes Q-series services and capital goods correctly still needs a look. If it does not, this test will show it.

The expectations follow from the numbers. D6, F6 and H6 stay at 4939, 683.68 and 683.68, because the input line does not change. Row 19 should read 200, 36, 36 and row 20 should read 500, 90, 90. H24 should become 683.68 + 36 + 90 = 809.68. The two PT IV (12) cells, H6 and H10, should show the same 809.68. That confirms the total carried into the reconciliation includes the extra credit and is not just row 6.

Cleanup matters because the demo database is shared between tests. The finally block already resets the series to "P" and deletes the Q bill's lines and header. It must also delete I0008 and I0009 from fams0301. Otherwise a later run fails on a duplicate key, or another export picks up the stray items. The test should pin the exact strings of every touched cell, so a change in any row or total is caught.